Pasting or importing markup text into the user's layer here no longer lines up with how the markup parser is now called elsewhere. It should keep building the same red user markups, with fresh comment IDs and symbol IDs, and compile against the parser.

This block splits each segment at the symbol marker. It hands the first part to MarkupParser.ParseExAsync with the project number, MarkupControls_USER and the colour "#FFFF0000". Then it gives the result a new CommentID from Commons.shortGuid(). The other call sites now pass an explicit empty string in the sixth position, after the colour. They also name the comment id as commentId instead of id. So the parser's parameter list has probably changed, and the sixth argument is probably no longer optional. This call passes only five arguments, so it needs the same "" to keep compiling and to bind the way the other callers do.

I pass "" and leave the rest alone. I don't add a markup info id or a comment id, because this code sets CommentID itself right after parsing. I still need to check what that sixth parameter means, so I know an empty value is right for pasted text. A test should paste a segment with and without a symbol part. It should check that the markup appears in MarkupControls_USER in red with a new CommentID.